The project does not build: this file still names the enum members AssignmentCommandParameterType.CoolSetpoint, HeatSetpoint and AdjustSetpoints. The enum spells them with a capital P, as CoolSetPoint, HeatSetPoint and AdjustSetPoints. The file's switch statements that fill HVAC command parameter values need to use the enum's actual names so the assembly compiles. The HVAC setpoint behaviour must stay exactly as it is.

In two places this file switches on controlCommandParameterValue.ParameterType and fills each value. The cool setpoint gets coolSetPointLevel and the heat setpoint gets heatSetPointLevel. The schedule-state entry gets (int)hvacScheduleState. The adjust flag gets adjustSetpoints as 1 or 0. In the second place the system mode gets (int)hvacSystemMode. The case labels use lowercase-p spellings, which do not match the AssignmentCommandParameterType members. The other files being fixed alongside show the same kind of mismatch in other names: ColorSwatch, DELAY_TIME, WarmDimCurveId, GotoScene, ShadeGroup and OperatingModes. So the enum's spelling is what I treat as fixed, and I correct the callers to match it.

I could add aliases to the enum instead, but duplicate members would blur switch exhaustiveness and persisted values, so I only rename the case labels. The case bodies and the local field names stay as they are. That includes adjustSetpoints, which is a local and not the enum. Other uses of the old spellings elsewhere in the project probably still need a look. A test should check that the setpoint levels and the adjust flag land on the correct parameter types, with 1 for true and 0 for false, in both switch statements.